The league battle grid model sets and returns grid states as bare integers (0, 1, 2, 3, 4, 6). A reader cannot tell which number means our starting grid, the enemy's starting grid, a resident grid, or a grid held by either side. It is also easy for these values to drift away from the state definitions the rest of the UI uses. The model's grid-state code should refer to those named states, so that it reads clearly and stays consistent with them. No behaviour should change.

Today `CheckGridState` returns literal ints. It returns 6 while the grid's open time is still in the future. After that it returns 0 if the grid is in my league's `startGridIndex` and 4 if my league occupies it. Next it returns 1 if the grid is in the opposing league's start list and 3 if the opposing league occupies it. In every other case it returns 2. The fallback that builds a fresh `LeagueBattleGridData` writes `state = 2` directly, and the later block that overrides state from `occupyLeagueSid` writes 4 and 3. These numbers appear to match the members of `InitPlayerData.STATE`: START, ENEMY_START, RESIDENT, PQ, JY and WAIT_OTHER_REMOVE. Nothing in this file ties the two together, though.

I plan to replace each literal with a cast of the matching enum member, for example `(int)InitPlayerData.STATE.JY`. The `state` field and the method's return type stay `int`. That keeps the packet type and every caller untouched. Changing the return type to the enum would be tidier, but it would spread into packet serialization and the call sites, and that is more than this cleanup needs. The FSM states are getting the same treatment for their `action` codes through `LeagueAtkAction`, so the approach is consistent across files.

The main risk is choosing the wrong member. I need to open `InitPlayerData.STATE` and confirm that START is 0, ENEMY_START is 1, RESIDENT is 2, PQ is 3, JY is 4 and WAIT_OTHER_REMOVE is 6. The check order in `CheckGridState` has to stay exactly as it is, because each league's start-grid membership is tested before that league's occupation. A test should pin each branch to its old integer value: the pending open time, my start grid, my occupied grid, the enemy start grid, the enemy occupied grid, the default case, and the two overrides.